The domain crawling code has misspelled local names, such as "URlsWeKnownAbout" for the set of known URLs and "DomianHostURI" for the parsed domain, which make it harder to read and search. I want these names spelled correctly so the crawler is easier to maintain, with the crawl behaving exactly as it does now.

In the crawl method, the bag holding every URL we already know about is called URlsWeKnownAbout, and the Uri built from DomainToCrawl is called DomianHostURI. Both are typos. The second sits right next to DomainHost, which makes the mismatch especially easy to notice and easy to mistype. Both are plain locals: the bag is declared at the top of the try block and then used in the check-then-add step before UrlsToProcess goes up. So renaming them to URLsWeKnowAbout and DomainHostURI only means updating every place each one is used in this method. Nothing outside the method can see these names.

I am doing this as a pure rename, with no change in behaviour. The existing comment says the Contains followed by Add on the bag is not atomic. That is a real problem, but it needs its own fix and I am not mixing it into this cleanup. Along with this, a few nearby readability touches go in other files: TaskRunnerObject becomes DomainSpider, and a redundant "== true" comparison goes away. The main check afterwards is simply that the project still compiles with no leftover uses of the old spellings. A crawl should still queue and count URLs as before.